Two tests for the user profile values screen (UserManager.UPValues) both open the screen and then select the shirt size item under the "Personal data" group. Each does this with the same seven-line block, copied word for word. If the grid name, the group name or the way a row gets selected ever changes, both copies have to be edited in step, and they can drift apart. I want this setup to live in one place so each test reads as what it actually checks. The tests should behave exactly as they do now.

Both tests in this class run the same preamble inside UsersUi.Run. It opens UserProfilesValuesForm through ScreenTest.Open with "UserManager.UPValues" and finds the "grdProfiles" UltraGrid. It takes the single top-level row whose ListObject is a UPGroupVO named "Personal data", then the single child row in ChildBands[0] whose UPItemVO.Id equals the shirtSize guid. It sets that row as the grid's ActiveRow, marks it Selected and pumps Application.DoEvents. Only after that do the tests differ. One answers the UserPickerDialogForm by picking rows in "grdMain". The other cancels the picker, clicks "btnEdit" and checks that the UPValueVO request count has not changed.

I'll move the preamble into a private static helper on the test class. It takes the shirtSize guid and returns the opened form, because each caller still needs the form for Click and Close. The helper returns Form, not the concrete UserProfilesValuesForm. That is enough, since the callers only pass the form to UsersUi methods and call Close on it, though I should check that those UsersUi methods accept a plain Form. I'm keeping the guid as a parameter rather than hard-coding it, so each test still declares which item it targets. I'm not turning the whole UsersUi.Run body into a shared wrapper, because what the tests do afterwards really differs. The sibling test classes for campaign profiles, the report generator and the import wizard get the same kind of helper, so this one should follow that pattern.

The helper will be called from inside the Run lambda, so the form is still created on the UI context that Run sets up. The Single calls keep their current behaviour and throw if the group or item is missing or duplicated. DoEvents still runs before any dialog answer is registered. The jnovak guid and the picker logic stay in the first test as they are.

No new tests are needed. The existing two tests are the check: they should pass unchanged. The cancel test's assertion that the UPValueVO request count stays at its earlier value still pins down that cancelling the picker sends no save.